The projected sealed class SpatialInteractionDetectedEventArgs cannot be built from a native object reference. Its members already rely on an inner object reference, a lazily created default interface and a set of optional interfaces, but nothing sets up that state. Marshaling needs to wrap a native instance in this class, and the equality and hashing members need that inner reference to exist. The class should wrap native objects the same way its sibling spatial input types do.

The class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The comment above its pointer member says equality and hashing use _inner's pointer when it is set, and otherwise the IWinRTObject native object's pointer. The class does not declare _inner, the default-interface Lazy or the lazy interface map, and it has no constructor taking an IObjectReference. So marshaling has nothing to call, and any code that reads those fields has nothing to read. I need an internal constructor taking an objRef. It will QI the objRef to the default interface's IID, found through the helper type of ABI ISpatialInteractionDetectedEventArgs, and keep the result in _inner. It will set _defaultLazy to use CreateDefaultInterface. It will register ISpatialInteractionDetectedEventArgs2 in _lazyInterfaces with a Lazy that calls CreateInterface2. Those two factory methods probably exist elsewhere in the file, but I still need to confirm that.

The class is sealed, so IsOverridableInterface can simply return false; no interface is ever routed to a derived override. I am using the same pattern as SpatialInteractionSourceEventArgs, SpatialInteractionSourceLocation and SpatialInteractionSource. This class has only the one optional interface, version 2. I keep _inner non-readonly with a null initializer, because the comment describes a fallback when it is unset. A test should build the class from a native reference and check three things: that the interface-2 members resolve lazily, and that two wrappers of the same native object compare equal and hash the same.